Floating layout windows misbehave in two ways. In a 64-bit process, hit-testing a floating or docked window can throw an overflow exception or pick the wrong point when the mouse position arrives as a negative or large value, for example on a monitor left of or above the primary one. Also, after a drag ends, the window keeps the last dock target it hovered over, and that leftover state can leak into the next drag. Hit-testing should work on any monitor, and each drag should start clean.

In WndProc, both the float-mode and normal branches handle WM_NCHITTEST by building a Point from m.LParam.ToInt32(). On a 64-bit process LParam is pointer-sized, and ToInt32 throws OverflowException when the value is outside Int32 range. That can happen when the packed coordinates carry sign-extended negative values from a monitor with negative screen coordinates. The packed X/Y only live in the low 32 bits anyway, so I want ToInt64 and an unchecked cast to int, which keeps exactly those bits on both 32-bit and 64-bit. That feeds the same Point(int) constructor the code uses now, which splits the low and high words. I am not adding GET_X_LPARAM-style helpers just for these two spots.

In the mouse-release path, the docking option form is hidden whether or not a dock happened, but m_dockStyle still holds the last hovered target. I reset it to LayoutDockStyleEnum.None just before hiding the form, so the next drag starts from no target. Other readers of m_dockStyle still need a check for whether they expect None outside a drag. A test should hit-test at negative coordinates on x64 and confirm that m_dockStyle is None after a release.